When the player starts a second time and the Lua bundle is already cached in persistentDataPath, boot stalls: the cached bundle is read but its Lua scripts never become available, so the loading view's Lua never runs. Only a fresh download makes the scripts usable. A restart that reuses the cached bundle should boot exactly as the first run did, without downloading the bundle again.

In the bundle check, the cached branch reads the .ab file from Application.persistentDataPath and adds its bytes to LocalFileData, and that is all it does. Only the download branch, after fetching the bytes, opens them with AssetBundle.LoadFromMemory, walks GetAllAssetNames, and adds each asset ending in ".lua" to LuaFileData under its file name, skipping names already present, before calling bundle.Unload(false). So on a restart with a valid cache, LuaFileData stays empty and the Lua side cannot start. I'll move that extraction into one static helper that takes the bytes, and call it from both branches. I don't want a second copy of the loop, because the two copies would drift. Unload(false) stays, so the bundle is released after the TextAsset bytes are copied out. The ContainsKey guard keeps a repeated name from throwing if several bundles carry the same script. Start also gains a call to CreateRSAPems at its top; I still need to look at where that method is defined and make sure it exists.

A test should boot once, restart with the same persistent folder, and boot again. The second boot should request only /version.json and still reach "loadingview start", which can only happen if the scripts came from the cache. A corrupted cached file should still lead to the bundle being fetched again.